Several options cannot be kept in the settings file. The Connections settings now include whether the OpenAPI read key and write key must be given, whether the service host serves HTTP, and how detailed the web service host's logging is. QAE also has a force-QAE-mode option. Today none of these is written when settings are saved or read when they are loaded, so any change is lost on restart. They should be saved and loaded with the other settings. Older settings files without them should still load and fall back to sensible defaults.

The loader reads a handful of top-level values from the settings XML: the on-air control mode, lock level and take-at-log-start. Inside a `With Connections` block it then reads three values under `./connections`: `serviceHostHttpPort` (default 9180), `openApiReadKey` and `openApiWriteKey`. Each read goes through `ReadSettingFromXml` with a default. The saver mirrors this. It builds an array of `ToXElement` results for the top-level values and writes each into a `GetOrCreateElement` child. It does the same for a `connections` element holding the port and the two keys. The Connections class now also has `RequireOpenApiReadKey`, `RequireOpenApiWriteKey`, `ServiceHostHttpEnabled` and `ServiceLoggingLevel`, and `Qae.ForceQaeMode` needs a home too. Neither the loader nor the saver knows about any of them, so whatever they hold is dropped.

For the connection options, I extend the existing `With Connections` read and the existing connections array on save, so all the web-service settings stay under one element. The booleans default to False, matching the property declarations. `ServiceLoggingLevel` is an enum. I store it as an integer with `CInt`, the way `onAirControlMode` and `onAirLockLevel` are stored, and on load I `CType` it back with `CInt(LoggingLevelEnum.Information)` as the default. That matches the property's initializer, so a file that has never held the value behaves like a fresh object.

For the QAE flag I could add it to the top-level array. It belongs to its own group, though, so I put it under a `qae` element and read it from `./qae/forceQaeMode`. Writing it means calling `GetOrCreateElement` twice, once for the parent and once for the child. It can't go through the flat top-level loop, which writes direct children of the root. I still use `ToXElement(...).Value` so the text is formatted the same way as every other boolean.

On edge cases: files written before this change have none of the new elements. Because every read supplies a default, they load without error and get False or Information. Saving updates existing elements through `GetOrCreateElement` instead of rebuilding the document, so other content under `connections` or the root should survive. A logging level stored as an integer outside the enum's range would probably pass through `CType` unchecked. That is no different from how the on-air enums are handled today, and it still needs a look if it matters to the service host. The other parts of the project still need checking: the settings UI and the service host must actually use these properties, but that is outside this loader and saver.

A test should round-trip the values. Set each new connection flag to True, pick a non-default logging level, set `ForceQaeMode`, save, load into a fresh instance, and check that every value comes back. A second test should load XML that lacks `qae` and the new `connections` children and confirm the defaults. A third should save over an existing file and confirm the port, the keys and the multi-station data are untouched.